The menu credits test puts the credits animator into its hidden state by hand before it starts. Because of that it never shows that the real open and close flow works. It also never checks that the credits can be opened again after being tapped closed, and a bug there would go unnoticed.

Right now the website-link test calls `cam.fantomanim.Play("Caldania-OFF")` before clicking anything. The test forces the state the menu should reach by itself. It then opens the credits with torlelor-button, checks the link, taps TXT-TapToClose and moves on. Nothing checks that the closing animation hands control back, so a second tap on torlelor-button might not show the credits again. The scene builder now gives the credits object, which is the `fantom` of both slider and VRslider, an animator controller built from Caldania-OFF and Caldania-Disappear. With that in place the manual Play is no longer needed and should go.

After the first close I'll run the loop for one second so the disappear animation can settle. Then I'll tap torlelor-button again. The test should pin down two things. First, `cam.fan` is true again. Second, the animator's current state is Caldania-Appear. Checking both catches a case where the flag flips but the animation never replays. The existing later steps then go on from a closed panel, as before.